The beast data manager names nearly every local collection `temp`. That covers the list of beasts being registered, the lookup keyed by beast type, each per-stat dictionary built for saving, and even the running maximum in the highest-difficulty query. When reading the save and restore code you have to trace each method to see which stat a `temp` holds. I want these locals to carry names that say what they hold, so the save/restore section reads clearly and is harder to mix up. Behaviour, return values and method signatures must stay exactly as they are.

Right now the manager builds a `List<BeastData>` of beast instances in `InitializeAllBeastData` and passes it to `CreateBeastDataLookup`. That method fills a `Dictionary<int, BeastData>` keyed by `(int)data.beastType`. It uses indexer assignment, so a repeated type overwrites the earlier entry, as the comment notes. The save-and-restore region then has seven near-identical getters: unlocks, high scores, difficulty completion, wins, enemies killed, best combos and best waves. Each one walks `allBeastData.Values` and `Add`s one field per beast type into a fresh dictionary. `GetHighestDifficultyUnlocked` keeps a running `Constants.Difficulty` that starts at `Normal` and rises to any beast's higher `difficultyUnlocked`. Every one of these locals is called `temp`.

This is not a bug, only a readability problem. The getters look so alike that `temp` hides the one thing that tells them apart, which is the stat being collected. A copy-paste slip, such as writing `data.wins` inside `GetEnemiesKilled`, would be easy to miss while everything is named `temp`. With the local named after the stat, the mismatch shows up at once.

I'll give each local a name taken from its method: `beastDataList`, `lookup`, `unlocks`, `highScores`, `difficultyCompletion`, `highestDifficulty`, `wins`, `enemiesKilled`, `bestCombos`, `bestWaves`. I could instead fold the seven getters into one generic helper that takes a selector. The code's repetition invites that. But it would change the structure and the call shape during what should be a pure naming pass. It would also need care with `GetBeastUnlocks`, which returns `bool` values, and `GetDifficultyCompletion`, which casts an enum. So I'll keep that out of this change.

Edge cases to watch are only about keeping behaviour identical. `CreateBeastDataLookup` must keep using the indexer, not `Add`, so duplicate beast types still overwrite rather than throw. The getters must keep using `Add`. They iterate values of a dictionary already keyed by beast type, so duplicate keys can't occur there. `GetHighestDifficultyUnlocked` must keep the `Normal` floor and the strict `>` comparison, and still consider locked beasts. `enemiesKilled` and `wins` as local names match field names on `BeastData`. They are always reached through `data.`, so there is no shadowing conflict. I should still check that the class itself has no member with those names that a later line might meant to reach.

The same naming cleanup is happening alongside in `SaveBlob`. There the defaults builders get clearer local names, and the `-10` sentinel becomes `(int)Constants.Difficulty.None`. `GetDifficultyCompletion` here returns `(int)data.difficultyComplete`, so its values should line up with that default encoding. I should confirm `None` really is the value the old literal stood for, but that belongs to the other file. Nothing public here changes name or signature, so no callers need updating.

For testing, this is a rename with no behaviour change. What a test should pin down is that each getter returns one entry per registered beast type, with the matching field value. That means unlocks to `isUnlocked`, high scores to `highScore`, and so on through best waves. A second test should check that `GetHighestDifficultyUnlocked` returns `Normal` when no beast exceeds it and the maximum otherwise. A third should check that a duplicate beast type in `CreateBeastDataLookup` keeps the last instance. Running the existing suite and confirming a clean compile should be enough to show nothing moved.